The front-end suite covers the synchronisation screen but has no tests for the transaction code screen (GSM01000) or the chart of accounts screen (GSM01300). We need tests showing that a user can pick a code, edit its numbering prefix and save it; that generating the property's default numbering format works; and that accounts of one type can be listed and a new one added inline in the grid. Synchronisation should also keep working when the screen sends no user. The existing synchronisation check should confirm that every source account arrives, without depending on other tests' data.

The fixture copies property data into a test property, GBF01 under company GBF, and starts a renamed service host. After the copy it forces INUMBER_LENGTH to 6 on every GBF01 transaction code, with a comment about the screen's length box starting at 2. That override edits the data before the screen ever sees it. I want the new GSM01000 tests to work against the copied rows unchanged, so I am dropping the override and letting the screen load what the source property really holds. I still need to check that the edit-and-save path takes the stored length without complaint.

The synchronisation test checks that the row count of GSB_COA for RCD equals the count for GBF. The suite shares one database across tests, and the new GSM01300 test inserts accounts 9001 and 9002 under GBF. Whether the counts still match then probably depends on the order the tests run in. What the test really means is that every RCD account reaches GBF, so I am asking for zero RCD accounts with no matching GBF account number. That holds whatever else GBF has gained. On the service side, GSB01010 stamps the copied rows with poParam.CUSER_ID, which the screen does not fill. It should fall back to R_BackGlobalVar.USER_ID so the create and update columns get a real user.

For GSM01000 I want two tests. The first opens the screen, checks that cmbProperty is on GBF01, and selects code 110020 in gvTransCode. It confirms the binding source's current item has moved, because setting CurrentRow on a grid does not always reach the binding source until events are pumped. Then it edits txtPrefix to "GB", pushes the value through the binding with WriteValue, and saves. A save with no message boxes and CPREFIX = 'GB' in the database pins the whole round trip. The second test checks that btnGenerate is visible, clicks it, and expects exactly one box, presumably a confirmation. It then requires every GBF01 code to have CSEQUENCE01 = '02' and delimiter '-'. Counting the rows that fail that rule is stronger than reading back one code.

For GSM01300 the test seeds account 9001 of type N and selects that type in cmbAccountType. It refreshes and asserts that 9001 appears in gvCoa. Then it adds a row inline with number, name, BS/IS and debit/credit, and moves the current row away so the grid commits it. The database row should read "Site cash N B D". The type column has to be N here, which is what shows that the screen fills the type from its filter rather than from the grid.

Adding inline exposes another problem. After the save, the screen reads the entity's create and update stamps as date texts, and GSM01300Cls leaves them empty on the returned entity. I am reloading the stored row with R_Display and copying cCreateDate and cUpdateDate back. Setting them to the current time in the class would be the other option, but that would drift from what the database actually stores.

The edge cases are ordering and leaked state. Each test must pass alone and in any order, which is why the synchronisation assertion now tolerates extra GBF accounts. For the same reason, the generate test asserts the format of all codes instead of a single edited one, since the prefix test also writes to GBF01. An empty _Boxes list is the signal that no hidden error dialog appeared.